The admin tests are forced to run alone, with nothing else running in parallel, so they hold up the rest of the suite. Let them run alongside other test classes like any other test class, while every test still passes and WebSuite's settings file ends up unchanged.

Today AdminTests sits in the "AdminSite" collection, and AdminSiteCollection defines that collection with parallelization disabled. The stated reason is that the new JET test rewrites WebSuite's settings file for a moment. Every other test names its own WebSuite folder in ReturnPath, so its Setting\BQWEBIS2015.ini does not clash with anything. I want to drop the attribute and the definition class together, so no collection is left named but not defined. The class keeps IClassFixture(Of AdminSite) for the shared site, which does not depend on the collection.

The risk is the JET test's brief rewrite of WebSuite's own settings file. Before relying on this, I need to check that no other test class reads that file, or hits the site while it is being rewritten. I also need to check that nothing else still uses the "AdminSite" collection name. A useful check is to run the full suite with parallel execution several times and confirm the JET test still restores the file afterwards.